Choosing a language on the advanced settings page saves the locale and records it in the settings, but the running UI does not switch. The string tables, the main window and the pages should all take the new language right away, without a restart.

When the SelectedItem setter on the advanced language page runs today, it writes the locale to HKLM under the language key. It broadcasts Messages.SysLocChanged through the client manager's mediator. It then sets Settings.SelectedLocale and OverrideCurrentLocale. SysLocChanged names a system locale change. Whatever listens for it probably does not switch the UI's string tables or tell the window and pages to refresh, which would explain why nothing changes on screen. Rather than add more messages to this page, I will send Messages.ChangeUiLanguage and let the application's handler for it do the real work. That handler probably ends in ClientManager.SelectLanguage, which now also notifies UpdateLanguageInItem and LocalizationUpdated. I also need to fix the comment in the page's open path. Opening the page with the testing option goes through this same setter, so it broadcasts too.

I still need to check that the HP ApplicationController actually registers for ChangeUiLanguage. A test should send ChangeUiLanguage with "zh-Hans" on the mediator thread. It should then assert that Resources.Culture becomes zh-Hans and that both the window message and the pages message arrive carrying that locale. Afterwards it should reset the culture to invariant.